The cell-edit handlers for the measurement table grid still reach the time and runs columns through bare numbers (2 and 3), even though the same handlers already switch on named column indices for those columns. The code is fragile as a result. If the columns are ever reordered or a new one is inserted, the switch picks the right case but then reads, restores or parses the wrong cell. The handlers should address these columns the same way everywhere, so the grid layout is defined in one place and stays correct when it changes. User-visible behaviour should not change.

Two handlers react to edits in `tableGrid.dataGridView1`. The first, around the end-edit path, checks whether the runs cell is empty. If it is, it writes `_rememberValue` back into that cell and returns without committing anything. If it is not, it parses the time cell with `MeasurementViewHelper.ConvertMaskedStringToMeasureTime`. The second handler does the same empty-runs check. It then switches on the edited column with `case ColumnIndexTime` and `case ColumnIndexRuns`. Inside those cases it parses the runs cell with `long.TryParse`. On failure it restores `_rememberValue` and looks up `ID_WrongNumberFormat`. It also re-reads the time cell before changing the storing condition or the number of runs. Every one of those cell accesses uses `Cells[2]` for time and `Cells[3]` for runs.

The problem is that the column layout is described twice: once by the named constants and once by literals scattered through the bodies. Today they agree. The runs case reads `Cells[3]`, and the comment calls cell 3 the runs column. This is probably why nobody has noticed. But nothing ties them together. A reordering that updates the constants would leave the switch dispatching correctly while the bodies touch the wrong cell. That could mean parsing a time string as a run count, or writing `_rememberValue` into the wrong column.

The fix is to use `ColumnIndexTime` and `ColumnIndexRuns` for every access to those two cells. I could instead look cells up by column name, or cache the row's cells in locals. The code already commits to integer constants for dispatch, though, and the other files in this cleanup sweep take the same approach. Examples are the header grid's row constants replacing rows 0 to 8, and named indices in the XModem frame builder and the cal-points field count. Staying with the existing constants keeps one convention and avoids changing how cells are found. I am not going to restructure the handlers or reduce the repeated `tableGrid.dataGridView1.Rows[e.RowIndex]` chains here. That would widen a change that should be a pure substitution.

The substitution only preserves behaviour if `ColumnIndexTime` is 2 and `ColumnIndexRuns` is 3. I need to confirm their declared values before I rely on that. The case bodies strongly suggest those values, but I should see the declarations. I also have to catch every occurrence, including the null check and the restore in both handlers, and the time re-reads inside both switch cases. Missing one would leave the fragility half in place. The comment calling cell 3 the runs column stays true as long as the constant keeps that value.

No other logic changes. The early returns, the `_rememberValue` restore, the error-message lookup and the conversion calls all keep their order and conditions. I will keep each edit to the index expression only.

A test should pin the observable behaviour around these columns. Clearing the runs cell and ending the edit should put the remembered value back and commit nothing. Entering non-numeric text in the runs cell should reset it and produce the `ID_WrongNumberFormat` message. A valid time or run count should reach the conversion and update the condition. A cheap extra check is that the columns at `ColumnIndexTime` and `ColumnIndexRuns` in the constructed grid really are the time and runs columns. That assertion is what would catch a future layout change that forgets to update the constants.